The CM5 sensor project does not build: several source files carry using directives that point at namespaces that do not resolve, and this file imports CM5Const as if it were a namespace. The project should compile cleanly again without any change in how the sensors behave.

In this file, `using CM5Const;` treats CM5Const as a namespace. The DTO interfaces refer to it as `CM5Const.CM5MeasCondModeEnum` from the DTO sub-namespace, so it is probably a type in DradeVio.Hathor.Sensors.CM5Sensor.CM5, and a plain using on it cannot compile. The `Libs.Infrastructure.aspect` and `CM5.Converter` imports look like the other stale imports being cleaned up across the project, such as Before, Cau, Dialogs and Capn. I still need to confirm those namespaces no longer exist or supply nothing this file uses.

I could qualify every enum reference with `CM5Const.`, but a `using static` on the fully qualified CM5Const keeps the body of this file unchanged and still puts its nested enums and constants in scope. The risk is a name clash. If CM5Const exposes a name that also exists in Libs.Core.Property, an unqualified reference becomes ambiguous. That is probably why another file now spells out `Libs.Core.Property.MeasurementArea`, and this file needs the same check for any name that collides. The real test is that the project builds with no errors and that existing sensor tests still pass unchanged, since no behaviour should move.